The villager greeting carries the adventurer's standing tier as a bare integer, next to other integers such as rank, role and day. A swapped argument or a stray number can quietly pick the wrong greeting. The tier should be a distinct, named kind of value, so that such mistakes fail to compile and the greeting code says what it means.

Today `VillagerGreeter` asks `VillagerGreetingRules.Tier` for an `int`. It passes a flag saying whether `_standing` exists and `TryGetRank` succeeded, plus the rank. It then hands that int to `VillagerGreetingRules.Key` along with another int, `(int)villager.Role + (int)day`. Both arguments to `Key` are plain ints, so nothing stops them being swapped. Nothing marks the tier as different from the rank it came from either. I'll give the tier its own enum type, `StandingTier`, and have `Tier` return it and `Key` accept it. Named constants on an int would still let a raw number through, so an enum is the better fit. The caller here only needs its local's type to change. The localization call and `SetNpcText` stay as they are.

The unknown-rank case matters. When there is no standing service, or the lookup fails, the rules already treat the rank as unknown when picking the tier. That case has to keep its own enum member and must not collapse into the lowest tier. Any other callers of `Tier` or `Key` still need a look. A test should pin the rank-to-tier mapping, including the unknown case. It should also check that `Key` produces the same keys as before for each tier and variant, so existing localization entries still resolve.